The test helper that fills the login dialog always signs in as "postgres" with the test database password. Tests cannot log in as another user or with another password, such as one containing ';' or '='. So there is no test that the connection accepts such values, or that a wrong login is handled. Tests should be able to pick the user and password.

Today `Login` is a single fixed `Action<Form>`. It finds the dialog's controls, sets `cmbServer`, `cmbPort`, `cmbDatabase`, `cmbUid` and `txtPsw`, then presses OK. The user and password are hard-coded, so credentials cannot vary per test. I will turn the body into a factory that takes `user` and `password` and returns the same kind of lambda. `Login` becomes the factory called with "postgres" and `Password`, so existing callers keep working unchanged. A separate copy of the lambda for each case would duplicate the control lookups. An optional-parameter method would break the field's `Action<Form>` type, and callers pass it straight into `Dialogs`.

One subtlety: `Password` used to be read when the lambda ran. Now it is read once, when the static field is initialised. I need to check that `Password` is a const or is declared before `Login`, otherwise the default login captures null. `Name` is still read inside the lambda, so that part is unaffected. Tests should pin down that a password with ';' or '=' still connects, now that `SetConnection` quotes the values. They should also check that a wrong password is reported and not accepted.